Saving a custom variable a second time fails: after the first commit, later commits reuse a transaction that has already been committed. The save path also reports success even when the commit did not take effect. Later saves should commit properly, and success should only be reported when the commit actually went through.

Today the commit helper creates a transaction context only when m_TransactionContext is null, then casts its Transaction to CommittableTransaction and commits it. The context is kept in the field, so on the next save the same transaction, already committed, is committed again. That probably throws or does nothing useful. Meanwhile the save method calls Rename and Commit and then unconditionally returns true, so the caller can't tell whether anything was persisted. I keep the existing context but, when its Transaction is null or its TransactionInformation.Status is not Active, I give it a fresh CommittableTransaction with TimeSpan.MaxValue. Recreating the whole context through CreateTransaction would be the obvious alternative, but the comment says the context is meant to live in the field after the first commit, so I only replace the transaction.

The save method then returns true only if the context and its transaction exist and the status is Committed. That covers the case where Commit catches an exception internally. A test should save twice in a row and check that both saves persist and both return true. A second test should check that a commit that fails makes the save return false.